The salary project tests only check that a changed formula is stored in SP_Formula. They never check that salaries are then computed with it, so a calculation still using the old formula would pass unnoticed. Please extend the test to prove that after UpdateFormula, SalaryMgr.Calculate gives the new value. Also tighten the existing detail test so the row for item '001' must appear exactly once with amount 1000, catching duplicate or changed rows.

Today the salary project test saves a basic item and a meal item with formula "[天数]*10", calls UpdateFormula with "[天数]*12", and only reads SP_Formula back from GetAll. Nothing checks that the calculation uses the new text, which is what matters to users. I will switch the meal formula to plain constants, "100" before and "150" after. A fresh person made with the Person and City helpers probably has no attendance data, so a "[天数]" formula would give an unclear or zero result. A constant makes the expected 150 exact. I also set FormulaTwo to "100". Calculate may read a second formula in some cases, and then the only way to get 150 is through the formula I just changed. Then I call SalaryMgr.Calculate for that person and "2009-03" and read the column named after meal.Id. If it still returns 100, the update is not reaching the calculation, and the production path needs a look.

In the earlier detail test I already check that the '100' row is 1150. The '001' row should stay at 1000 and appear only once. Indexing with [0] would hide a duplicate, so I use Single(), which fails when there are zero rows or more than one. The salary test's ListOrder and reordering checks stay as they are.